Settling skills after loading a save leaves out-of-range levels alone. A level above the top of the experience curve, or below zero, stays as it is, which can break later lookups and displays. Settling should bring every skill back into the valid range. It should keep raising levels to match stored experience, as it does now.

Today SettleSkills walks LifeSkills.All, reads the current level with Get and compares it to LifeSkills.LevelAt(StoredXp(skill)). It writes only when the earned level is higher. It never lowers anything, so a level above what the curve can produce, or a negative one, passes through untouched. That is probably why bad save data or an earlier bug can leave a skill past the maximum. I'll keep the "only raise" rule: I take the larger of the current and earned levels. Then I clamp that between zero and the curve's top, which I compute once as LevelAt(MaxXp) rather than hard-coding a number. The write happens whenever the result differs from the current level, so clamping can lower a level as well as raise it.

The comment needs updating to say this. Math.Clamp needs System, which still needs a check in this file. Tests should pin down several cases. A level over the top drops to the top. A negative level with no experience goes to zero. A level above what its experience earns, but within range, stays put. A lower level still rises to the earned level.